Exporting a profile to XML misbehaves when the database path has no extension: the XML output does not go to a separate file beside the database, and the encoded database is probably overwritten. A dot in a folder name can also put the file somewhere else. The .xml should always sit beside the original. The encrypt path also leaves its input file open.

In the export routine I decode the profile, then build the output path by finding the last '.' in the full file name and replacing it and everything after it with ".xml". If no dot exists, the path stays unchanged, so File.CreateText probably truncates the encoded database and writes plain XML over it. If the only dot is in a directory component, the cut happens inside the folder name and the XML lands in the wrong place. Path.ChangeExtension solves both cases. It only looks at the last segment, adds ".xml" when there is no extension and replaces it when there is one. That is better than patching the LastIndexOf logic by hand to also check for separators.

While I'm here, the encrypt routine opens a StreamReader with File.OpenText and never disposes it. That keeps a handle on the input file, so I'll wrap it in a using declaration. The test should rename the database to have no extension and export it. It should then check that the original still decodes to the same XML, and that no stray "enm.xml" appears in the parent test folder.